A few local names in the class that starts and supervises the external report designer tool are misleading or misspelled, which makes the code harder to read and search. The property holding the extra deps.json path is misspelled. The stopwatch that measures how long it takes to read the Windows event log is named as if it were a timeout. The tool folder variable in GetOriginalToolPath uses a snake_case name that suggests logging. Please rename these to accurate, conventional names. Runtime behaviour, environment variables and log output must stay exactly the same.

Three identifiers in this class say something different from what they hold. ProjectAdditionaDepsJsonPath is a private expression-bodied property that forwards to shadowCopyingAssembliesService.GetDepsJsonFilePath(). It is misspelled, and because it is private, fixing it to ProjectAdditionalDepsJsonPath only touches the block that sets DOTNET_ADDITIONAL_DEPS. That block checks that the path is not blank and that the file exists, then sets the variable and logs it, and all of that stays as it is. The log text is an interpolated literal, "DOTNET_ADDITIONAL_DEPS=" followed by the value, so the wording of the message does not change either.

In GetLastErrorEventRecord the local `timeout` is really a Stopwatch started at the top of the method. It is read only in the finally block, where its Elapsed value is logged. No code path compares it to a limit, so the name wrongly hints at a timeout that does not exist. I am calling it `sw`, the short conventional name for a local stopwatch. Something like `elapsed` would clash in meaning with the `.Elapsed` property it reads. The log string "GetLastErrorEventRecord: Elapsed=" keeps its text.

In GetOriginalToolPath, `log_tools_path` holds OriginalToolFolder. It is neither a log path nor a path to the tool itself, and snake_case does not match the camelCase used for other locals in this file, such as toolName and path. `toolFolder` fits its role: it is checked with Directory.Exists, placed in the exception message, and combined with toolName. I keep the exception text the same apart from the value that is interpolated into it. That value is the same string as before, so the message users see is unchanged.

I am renaming these by hand rather than adding any wrapper or alias, because all of them are private members or locals and nothing outside the class can depend on them. I still need to check whether any partial class part or reflection-based test refers to the old property name; probably none does. LogMessageType.Standart is also misspelled, but it is probably declared elsewhere and shared, so I leave it alone here. A test does not need new behaviour to cover. The existing checks should still show that DOTNET_ADDITIONAL_DEPS is set only when the deps file exists, and that GetOriginalToolPath throws the same messages for a missing folder or a missing executable.